The hierarchy, member-type and item-type enumerations are referred to under several inconsistent names. The same "no built-in date member type" is called one thing in this column/header code, another in the hierarchy manager and a third on data columns, and some origin names are misspelled or unclear. Once the enumerations settle on one set of names, this file no longer matches them and will not build. I want this file to use the same enumeration names as the rest of the desktop code. Behaviour must stay exactly as it is, because date hierarchy handling depends on these checks.

This file decides how a dragged column behaves in the cube editor. It builds the date-derived member list, finds or creates the placeholder hierarchy that stands in for a date column, and classifies the column into a TItemsType. Every one of these decisions depends on comparing enum values: THierarchyOrigin for where a hierarchy came from, TBIMembersType for whether it carries built-in date members, and TItemsType for the drag state. Today the file spells these as hoFromODS, hoEmpty, hoParendChild, bimNone and itNoHierDraged. Those names no longer match the enumerations that the surrounding code now uses.

The other files have already moved to one vocabulary. The hierarchy manager tests c.BIMembersType != TBIMembersType.ltNone where it used tBIUndefined, and it checks hoAttribute in its child selector. Data columns compare fBIType against TBIMembersType.ltNone where they used their own TDataColumn.TBuildInType.Any. Mondrian-origin checks become hoNamedSet. So the fix here is mechanical. The attribute origin becomes hoAttribute, the placeholder origin becomes hoUnknown, the parent-child origin gets the correct spelling hoParentChild, every "no member type" test uses ltNone, and the "nothing dragged" item type becomes itNone. I am not adding compatibility aliases or keeping the old names. Two names for one value is exactly the confusion I am removing, and C# enums cannot carry aliases without duplicating values.

The main risk is that a rename silently changes meaning. bimNone, tBIUndefined and TBuildInType.Any all collapse into ltNone, so I have to be sure they all meant "this hierarchy or column has no built-in date member type". The guards read that way. AlreadyPresentDateTime treats anything other than that value as a date hierarchy. The emulator fills its ChildrenList only with hierarchies whose type is not none. ClearDateTime resets _Hierarchy.BIMembersType to that value. In GetItemsType a CalculatedByRows hierarchy counts as calculated only when its member type is none. If any of these actually meant a different value, the merge would change behaviour, so I check each one.

The placeholder logic needs particular care. The emulator is found by DisplayName == ColumnText together with the placeholder origin. The date-list code clears unknownDate when a hierarchy with the same display field has that origin. Both must move to hoUnknown together with the place that creates the emulator. Otherwise an existing placeholder is never found and a second one gets added to Dimension.Hierarchies. TItemsType.itHierParendChild keeps its spelling here. Only the origin value is renamed, so the returned item type is unchanged.

Beyond this file, the enum declarations themselves, the streaming code for hierarchies and columns, and anything else that references the old names all have to change in the same step. If these enums are persisted as integers, the numeric values behind the renamed members must stay where they were so that saved cubes still load. That still needs a look where they are declared. The stream tag renames in the data table writer point the same way, and the tag values must stay stable as well.

A test should create a date column twice and check that only one hoUnknown placeholder exists afterwards. It should check that GetItemsType returns itHierAttribute, itHierParendChild and itCalcHierarchy for the matching origins and member types. It should also check that AlreadyPresentDateTime returns false after ClearDateTime has reset a hierarchy's member type.